When a Portos eKasa receipt is recovered from stored request data, the document number comes from ReceiptNumber through an extra intermediate uint cast. The conversion to the DocumentNo integer should be direct, so the value is not routed through a second unsigned type and both recovery paths read plainly and consistently.

In the two recovery branches, the code first checks that ReceiptNumber is greater than zero. It then sets DocumentNo by casting the value to uint and then to int. A comment on the first branch says the number goes through uint before int, but it gives no reason. Because the guard already ensures the value is positive, the uint step adds nothing and only makes the conversion harder to read. I'm dropping the intermediate cast in both places and casting straight to int. I'm also removing the comment, since it would no longer describe the code.

What I still need to check is the declared type of ReceiptNumber. If it is wider than int, for example long, a value above int.MaxValue would wrap when cast directly. I expect that to give the same low bits as the double cast in an unchecked context, but I haven't confirmed it. A test should pin down that a positive receipt number maps to the same DocumentNo in both branches, and that a zero or missing number skips these branches.